The theme property editors address their values by bare numeric indices such as 0, 1 and 2 when they read from and report to the property collection. It is hard to tell which property each index means, and the editors can quietly drift out of step. Each editor should refer to its properties by a clear, named identifier.

Today this text editor reads its starting value with propertyCollection.CurrentValue(0) in SetCurValue. When the text changes and the value is non-null, it raises PropertyValueChanged with the literal 0, setting _attemptingPropSet around the call and passing the Incremental flag when _incrementalUpdate is on. The 0 is implicit: nothing ties it to "the text property." Sibling editors have the same habit. One editor reports with 0. The fill-color editor builds its menu from indices 0, 1 and 2, which stand for color, gradient and gradient color.

I'll use a named TextPropId for both the read and the report, so the pair can't diverge. The other editors get ValuePropId and ColorPropId, GradientPropId and GradientClrPropId. Each constant should keep the numeric value it replaces, so behavior stays the same. A test should check that CurrentValue and PropertyValueChanged still use the same ID the collection expects for text, including incremental updates.